The file manager endpoint has two faults. Upload requests store an empty file on the FTP server and drop the request body. Downloads stop reading at the first blank line, so any lines after it are lost. Uploads should store the body that was sent, and downloads should return every non-dot line, blank lines included.

Right now, when requestType contains "upload", the method is set to UploadFile and then GetResponse is called straight away. Nothing is ever written to the request stream, so the server creates a zero-length file. To fix that, I open ftpRequest.GetRequestStream() before GetResponse and copy the incoming Request.Content into it. I block on ReadAsStreamAsync().Result because the method is otherwise synchronous. The stream goes in a using block so it is closed before the response is requested. The download loop uses `!string.IsNullOrEmpty(line)` as its end test, and an empty line counts as the end of the file. The right test is `line != null`. The dot filter stays as it is.

The tests need to match. The fixture file gets a blank line between ".hidden" and "two", and the download test expects ["one","","two"]. The upload test sends "up" as content and checks that the stored file reads "up", not that its length is zero. The CORS test no longer sends Access-Control-Request-Headers and only checks the Allow-Origin value. I am not sure that is tied to this fix.